Each machine/period delivery constraint in the scheduling model reads as sum(y · DeliveryDay) − w ≥ 0. When a period runs no order, this forces w ≤ 0. But w's lower bound is the machine's ready day. So whenever a machine's ready day is above zero, every period on it must carry an order, and idle periods become infeasible. Idle periods should be allowed, while an assigned order must still finish by its delivery day.

The deliveryRow[j,k] constraint uses coefficient DeliveryDay on each y[i,j,k] and −1 on w[j,k], with lower bound 0. With one order assigned, it correctly says the period end w must not exceed that order's delivery day. With no order assigned, it collapses to −w ≥ 0. The existing comment already admits the consequence: when a machine's ready day is positive, each period on that machine needs an order. That wrongly forbids idle time.

I will turn it into a big-M constraint. I compute largeNumber as twice the maximum DeliveryDay over the orders, set each y coefficient to DeliveryDay − largeNumber, and move the row's lower bound to −largeNumber. With one y equal to 1, the row rearranges to w ≤ DeliveryDay, as before. With all y at 0, it becomes w ≤ largeNumber, which is a loose cap.

Twice the latest delivery day seems large enough. Still, I need to check that no legitimate idle-period w exceeds it. That could happen if period ends can run past twice the last delivery day, for example because of a late ready day. This relies on at most one y being 1 per machine/period, which the rest of the model probably enforces. The sibling solver variants carry the same row and need the same fix with matching comments. A test should pin down two things: a machine with a positive ready day can leave a period empty, and an assigned order still cannot end after its delivery day.